There is no way yet to report balances or ledger activity by category. Category reports, such as a categories general ledger detail, need to read journal lines through the business event's category. To do that the query factory has to expose categories as a queryable entity, the way it already does for other tables.

The query factory gives one EntityQuery property per entity: Licence, Location, NzgstreturnOption, PayrollCategory, PurchaseOrder and so on. Categories are missing from that list. So the new category balance reads cannot join from BusinessEvent to Category with factory.Category and filter or select on CategoryFields. I add a Category property that returns a fresh EntityQuery of CategoryEntity, in the same style as the rest. I place it next to the similar entries rather than build a separate query path. That keeps the category repositories using the same QuerySpec joins as the journal-line queries.

Other parts have to change with it. CategoryFields needs Number, Name and Description added so those columns can be projected. The CategoryEntity type itself probably needs a look to confirm it exists and maps to the "Category" table. Tests should pin down that lines from events with a category are grouped under the right category, using a small company file that has two categories.